Save-header validation wrongly reports a blob as INVALID when its chunk count differs from the number of savables and the first entries the check walks have no match, even though later ones do. The blob should be rejected only when nothing matches at all. Also, a file that fails validation must never replace the loaded list, whatever its checksum says.

In both mismatched-count branches (more blob chunks than savables, and fewer), an outer loop walks one side and an inner loop looks for a match, setting any_hit. The `if (!any_hit) return HeaderStatusType.INVALID;` sits inside the outer loop, after the inner one. So if the first outer entry has no counterpart, for example a chunk that was dropped or one newly added, the method bails out before the others are checked. any_hit is probably declared before the outer loop, so once something matches, later misses are ignored. That makes the result depend on ordering. I'll move the check after the outer loop in both branches. A blob is then INVALID only when no entry matched anywhere. The 1:1 branch stays as it is.

Separately, load_new_list is cleared only when loaded_list is null or when the file is invalid but the checksum is valid. That means an invalid file with a bad checksum still gets loaded. The condition should be just !is_valid_file. Tests should cover three cases. A blob whose first chunk is unknown but a later one matches should not be INVALID. A blob with no matches at all should still be INVALID. An invalid file should never load, whether its checksum is good or bad.